The privilege names that gate issue management are being regrouped so each one is prefixed by its feature area, but the issues control still checks the old, unprefixed manage-issues privilege. The issues section should keep working under the renamed privilege, with the same people able to manage and add issues as before.

This control checks the manage-issues privilege in two places. The first is where it builds the "Issues" heading, after returning early if DisplayIssues is off. The second is in the async path that loads the application configuration through ApplicationCache and then fetches issues with DB.Issues_GetIssuesAsync. Each check sets a flag, and the add-issue flag is that flag combined with AllowBuildMasterIssues. Once BuildMasterSecuredTask drops ManageIssues in favour of area-prefixed names, both references break. I point them at Issues_ManageIssues and keep the surrounding logic as it is.

I considered reusing a broader application-level task here. I am not doing that, because it would quietly change who can manage issues. A straight rename keeps the control in line with the issues list page and the release overview, which check the same privilege.

Existing role assignments that store the old task probably need a migration, and that still needs a look. A test should confirm three things: a user holding the privilege sees the manage and add controls, a user without it sees neither, and turning AllowBuildMasterIssues off still hides adding.